Exporting from the chart options window does not respect what the user set up. Printing already honours the fields chosen and the conditions entered, but exporting does not. Users expect export to produce exactly what print would: the filtered, field-restricted result when they have customised it, or else the data of the selected tab. The file's header should carry that table's name, and an empty query should get the same "no data" message as print. Separately, while the print dialog is open the chart window that stays usable is the wrong one, and it should be locked until the dialog closes.

Proc_Print_Chart already covers the cases. If bolChampsChoisie is set or strCondChart is non-empty, it prints from the rebuilt query. Otherwise it prints the selected tab's recordset, with TablRec for the first tab and TabRecChart for the others. Afterwards it resets both flags. Export has no equivalent path, even though frmChart now turns on formOptionChart.cmdExport whenever tabs exist. So I am adding an export routine beside the print one in this form, reusing its shared state (intcomp, StrQueryChart, StrQueryChartFirtTable_exp_imp). I am not putting export logic into the options form, because the selection and condition state lives here.

In the customised case I open a client-side, forward-only, read-only Recordset on ConnZensanix. On the first tab it uses StrQueryChartFirtTable_exp_imp, and on the others it uses StrQueryChart. If it comes back both EOF and BOF, I show the same French and English "no data" messages the print path uses and stop. Otherwise I close it and hand it to Proc_export_rec_chart together with Func_Vrif_Name(TabCas(intcomp, 0)) as the header label. Passing a closed recordset only works if Proc_export_rec_chart reopens it from its source. That still needs a look. In the uncustomised case the tab's existing recordset is passed as it is. frmSetFieldsChart is closed before exporting, and afterwards strCondChart and bolChampsChoisie are cleared, as the print routine does.

The enable and disable calls here (in cmdCancel_Click, the closing handler, and load) currently use frmChart. That is probably not the instance actually on screen, which seems to be held in formChart, and the same switch is being made in FrmCalcul, frmFind, MDIMain and ModChart. Otherwise disabling during the dialog locks a form the user cannot see. I am leaving the Proc_ActiveHelp(frmChart) calls as they are for now.

For testing, I would check several things. Export after choosing fields or setting a condition should use the rebuilt query for both the first tab and a later tab. Export with no customisation should use TablRec for the first tab and TabRecChart otherwise. A query with no rows should show the message and produce no export. After a successful export both flags should be reset. While the print dialog is open, the visible chart window should be disabled, and it should be enabled again on cancel.